In MineShotBullet, two local variables have misleading names. The value passed to GameCamera.Instance.SetCamera as the camera size is called an "angle", and the flattened transform position in LeaveMine is just called "vector". Readers can misread what these values mean. They should be renamed to say what they actually hold, with no change in behavior.

In the camera callback, the local `targetAngle` is computed with Mathf.Lerp between Balance.CurrentBalance.MinCameraSize and MaxCameraSize, using a factor of 0. The comment already says this is always MinCameraSize. So the value is a camera size, not an angle, and it goes into the third argument of SetCamera. Sitting right next to `targetUpAngle`, the name invites confusion between the two. I'll rename it `targetSize`. I'm leaving the Lerp with factor 0 as it is, because replacing it with MinCameraSize directly would go beyond a naming fix. In LeaveMine, `vector` is the transform position with z set to 0 before it goes to Complex.FromCartesian. `flatPosition` says that.

Both variables are locals, and each is used only in the next line, so nothing else has to change. No public member is renamed, so callers and serialized data are probably unaffected. There is no behavior to pin down with a new test. Existing behavior around SetCamera and mine placement should simply stay the same.